The form layout designer saves its layout in a format of its own, a Layout element holding Field elements with Name and Label attributes. The record forms cannot use that format. They read a grid layout instead: a GRID element with cols, rows and entry size attributes, holding FIELD elements placed by col and row. A layout made in the designer therefore never shows up on a form, and a form's existing layout cannot be opened in the designer. The designer should read and write the layout the forms actually use.

Right now LayoutSettings serialises _placed as a Layout element with one Field per entry, carrying Name and Label. The setter parses only the Field children back into _placed and then raises ChangesCleared. The record forms' reader, FAP_LayoutForm, expects a GRID element with FIELD children that give col, row and field. The two formats don't match, and that is the whole bug.

I'll have the getter emit a GRID with one column and rows set to the placed count. The entry sizes go in as attributes: entryheight 21, entrywidth 300, entrymargin 3. Each placed field becomes a FIELD at col 0 with its index as the row. The designer is a plain ordered list, so stacking the fields in one column is the simplest faithful mapping. A multi-column layout editor would be far more than the task needs. The grid carries no labels, so the setter has to recover them. It looks each name up in _available and falls back to the name itself, then removes that entry from _available so the field isn't offered twice. The setter reads every child element ordered by row, defaulting to 0 when row is missing, and ignores col. A layout written elsewhere with several columns therefore collapses into one list. The sort is stable, so fields on the same row keep their document order. I still need to check whether an earlier layout load leaves _available short of fields that are no longer placed.

A test should round-trip a few placed fields and check the exact GRID string, including the sizes and row indices. It should load out-of-order rows and confirm they are sorted. It should also confirm that labels come from _available, that unknown names keep their own name as the label, and that loaded names drop out of _available.